Screens that set button and toolbar icons through ImageSourceCustom.FromFile force the result to be a FileImageSource. If the helper returns any other kind of image source, the screen fails while it is being built. Icons should show whatever source the helper returns.

Both constructors of this settings view run InitializeComponent and set the BindingContext. They then assign ConfigsBtn.ImageSource from ImageSourceCustom.FromFile("more.png") with a hard cast to FileImageSource. Button.ImageSource is typed as ImageSource, so the cast adds no value. Its only effect is a probable InvalidCastException whenever the custom helper hands back a different subtype, which a custom wrapper most likely exists to do. I could force the helper to always produce a FileImageSource instead, but that would probably defeat the reason for having it. So I am dropping the cast at each call site and assigning the result directly.

The same pattern appears on several pages: ConfigsBtn, btnUnit, btnCustomer, btnAddr, btnPhone, btnEmail, btnLocation and btnReference. One toolbar item casts IconImageSource from the custom helper. One options toolbar item casts the stock ImageSource.FromFile result. I am fixing all of these together. Other places that still cast ImageSource.FromFile need a look, but they go through the stock framework call rather than the custom helper. A test should build the view with the helper returning a non-file image source. It should check that no exception is thrown and that ConfigsBtn.ImageSource is exactly the instance the helper returned.